The visit download sync can loop forever. When the web service returns an error or an empty batch, the saved and failed counters don't move, so the do-while keeps sending the same request with no end. The sync should stop when a pass makes no progress, instead of hammering the service and hanging the app. Each response should also be released properly after reading.

Right now the loop requests batches until intNumDescargados reaches intTotalVisitasDescargar, the target taken from objSinc.visitasDescargar. The comment above it says it plainly: an error response or an empty batch leaves the counters as they were, and the loop repeats. That is an unbounded retry of an identical request. It will spin as long as the service keeps failing or has nothing more to give. I'll record intNumDescargados in a local, intNumAntes, at the top of each pass. The loop will continue only while the count is below the target and has grown during the pass. I prefer this to a fixed retry count or a sleep/backoff because it needs no tuning. It also keeps the existing "at least one request" behaviour of the do-while, so a target of zero or less still sends a single request. A pass that adds some records but fewer than a full batch still continues. The comment needs to say the loop now ends on no progress.

While here, I'll wrap the WebResponse and its StreamReader in using blocks. Today neither is disposed, and repeated passes can leak connections. Tests should cover three cases. An empty first response ends after one request. An error response ends the loop and leaves blnProceso as whatever that error path sets, which I still need to check. Partial batches keep going until the target is reached.